The service layer has a lot of noise from one copy-paste pattern. List methods build an empty list, overwrite it with the query result and then return it. Values come back from `Execute`/`ExecuteAsync` and are never read. Some variables only alias another variable. Some counters are incremented and never used. This clutters every data-access method, hides the few places where a return value actually matters, and produces unused-variable warnings. Please tidy these services so each method states only what it does. Callers must see no change in behaviour or results.

Each list method here does the same thing: `SP_LOG_BROWSE`, `SP_SETTINGS_LIST`, `SP_MASRAF_MERKEZI_LIST`, `SP_OZEL_KOD_FATURA_LIST` and `SP_DOVIZ_GUNCEL_KUR_LIST`. It awaits `QueryAsync<T>`, declares `result = new List<T>()`, reassigns it straight away to `obj.ToList()`, and returns it. The first allocation is thrown away. The method returns exactly `obj.ToList()`, so I can return that directly and the caller gets the same materialized `List<T>`. The parameters, procedure names, timeouts and command types stay as they are.

The price-type filtering method has the same shape. It takes `dinamicData` from `SP_USER_SETTINGS_PERMISSION_LIST`, copies it into `dinamicObj`, and runs one `FirstOrDefault` for `ELTERMINALIFIYATGORME`. I can call `FirstOrDefault` on `dinamicData` itself. Dapper's `QueryAsync` probably returns a buffered sequence by default, so enumerating it directly does not touch the connection again. I still need to confirm that `dinamicObj` is used nowhere else in that method, because anything that enumerates it later would now have to use `dinamicData` too. The `ayar?.VALUE == "0"` check stays the same, so a missing setting still leaves every type visible.

In `Print`, `obj` is just an alias for `depolarResponse`. I can query `depolarResponse.depo` directly. The depot still comes from `U.GenelServis.GetDepoList`. I am only dropping the comment that explained that, because the call states it clearly enough. The existing note that `depo` can be null when `depoId` is not among the user's warehouses stays where it is. This is a pure cleanup, so I am not changing how that case is handled. The `SP_PRINT_LIST_INSERT` call assigns its affected-row count to `result`, and nothing reads it. I keep the awaited call and drop only the assignment. The close, the dispose and `Basarili("OK")` still run in the same order.

The same pattern shows up in the neighbouring services, and the cleanup should cover them in the same pass. The cheque save assigns results from `Execute`/`ExecuteScalar` that are never read, and it increments a counter `i` that is never read. The credit-card slip save has an unused `SATIRNO`. The waybill and credit-card list methods have `r`/`r1` aliases. The stock group and image lookups have a `retVal` temporary. The POS hold insert discards an `ExecuteScalar` result. In every case I keep the call and its side effects and remove only the dead variable. The one value that matters, `@RETURNID` read through `pars.Get`, is read from the parameter bag and not from the `Execute` return value, so it is not affected. Transactions, commit order and the logging-before-commit behaviour stay as they are.

I considered going further, for example changing return types to `IEnumerable<T>` or merging the repeated query-and-list pattern into a helper. Either would change public signatures or behaviour, and that is not what this task asks for. I am keeping each method's signature and each call intact and removing only statements whose values are never observed. That way nothing can differ at runtime.

For tests, the list methods should return the same rows as before for a given set of parameters. The settings-based filter should still narrow only when the value is exactly "0". `Print` should still insert a print-list row for a valid depot and report success. The save methods should still write detail rows, post accounting within the transaction, and return the id taken from `@RETURNID`. A clean build with no new warnings confirms that no removed variable was referenced elsewhere.